The forms in BRASATEC.ZaldeVia.Forms still declare their text-format fields with the old editor control type, while the controls library now provides the format editor under a different name. This form's fields no longer match what the designer code instantiates, so the project fails to build. The form's declarations should match the current control so it compiles and behaves as before.

In this form, ctlSingleAnchorText, ctlPairwiseAnchorText, ctlAttLabels and ctlLevelText are declared as TextFormatEditor. The InitializeComponent side is moving to new BRASATEC.ZaldeVia.Controls.FormatEditor(). Assigning a FormatEditor to a TextFormatEditor field won't compile, so each declaration has to become FormatEditor. The same rename runs through other forms: ctlPwdLabelsFormat in the questionnaire access dialog, and the inner button now reached as ctlFormat.btFormat instead of cmdFormat. The color pickers move to BRASATEC.ZaldeVia.Controls.ColorPicker, and the help calls move from BRASATEC.Desktop.Wpf.Application to BRASATEC.Windows.Application.

I'm also adding using LegacyData at the top, as in the sibling form. My guess is some type these forms touch now lives in that namespace, but I still need to check which one before calling it necessary. I'm keeping the field names as they are so the designer wiring and any event handlers still bind. Other places in this form that reach into these editors' members, like a renamed cmdFormat, still need a look.

The main check is that the solution builds. After that, open the form in the designer, confirm the four editors load and apply formatting as before, and confirm any Jint control registration that names their format buttons still resolves.